The pet logic in the AldaRix.GameLogic namespace is hard to read because many locals have numbered placeholder names. There are item1 loop variables, temp1/temp2 lists, itemData1/itemData2, isOn1/isOn2, isXieZhen1/isXieZhen2 and power1/power2. A reader has to trace each one back to work out whether it is a formation slot, an equipped skill, a skill attribute or the left or right side of a comparison. I want these renamed so each name says what it holds, with A/B used for the two sides of a comparison. Behaviour, sort order and results must stay exactly the same.

The file reuses the name item1 for several different kinds of dictionary entry. When it walks DicFormation's inner dictionaries, item1 is a formation slot whose Value is a pet id. When it walks a pet's EquipSkillID, item1 is an equipped skill, where the Key is the slot index (it is stored in usePetSkillIndex and added to indexList) and the Value is the skill DB id. When it walks skillVO.dicAttrPet, item1 is an attribute entry, where the Key is an attribute id such as 97, 101, 14, 45 or 46 and the Value is an increment. The outer loop in the fushen reverse lookup uses item0 for a DicPetData entry. The formation sort keeps temp1 for pets in fighting positions and temp2 for pets that are only placed, and the only hints are the comments. The comparers use a 1/2 suffix for a and b, which makes the reversed CompareTo calls easy to misread.

I will rename each thing by what it holds. Formation entries become slot and equipped skills become equipSkill. In the skillDBIDs loops the entries are read through SkillUIModule.GetPetSkillData just like EquipSkillID, so they become equipSkill too. dicAttrPet entries become attr, and the DicPetData entry becomes petEntry. temp1 and temp2 become fightingList and placedList. In the comparers, every a/b pair takes an A/B suffix to match the parameter names: dataA/dataB, isOnA/isOnB, isXieZhenA/isXieZhenB and powerA/powerB. I considered names like pet1/pet2, but tying the suffix to a and b makes the descending-order calls read correctly. For example, dataB.Level.CompareTo(dataA.Level) then plainly puts the higher level first.

These are all method-local names, so no callers or other files need to change. The comment next to the placement check mentions temp1 and temp2 by name, so it has to be updated to say fightingList and placedList, or it will point at names that no longer exist. The English comments about grouping, the 97/101/14 mapping and the fushen lookup stay as they are, because they describe behaviour and not the names.

The risk is in the swaps. Each comparison must keep its operand order exactly: b before a in level, star, quality, order, XieZhen and power. The nested fighting-index checks and the null checks in the owned/unowned branch also rely on exact pairing. If I rename 1 to A and 2 to B consistently, the direction is preserved. I also need to check that each new local doesn't shadow anything. The anonymous delegate already has parameters a and b, and dataA/dataB inside it are new locals, so there is no collision. In the skill-upgrade search, equipSkill is used after the inner checks to set usePetSkillIndex, so that reference must be renamed as well. The same applies to the indexList lookup in the level-up red-dot code.

C# does not allow a name to be redeclared in an enclosing scope. In the attribute methods, the equipSkill loop and the later attr loop are siblings, not nested, so they do not conflict. attributeId in the inner loops also stays distinct.

No behaviour changes, so tests should only lock in what already exists. The formation sort should put fighting pets before placed-only pets and add a pet that appears in several tabs only once. The comparers should order level and star descending and keep owned pets ahead of unowned ones. SortFormationIcon should still put pairing matches first and then rank by attribute power descending. The attribute sums for keys 97, 101 and 14, and for 45, 46 and the fallback, should come out unchanged. A clean compile plus these comparisons is enough to confirm that no identifier was mismatched.